AssetUI's AddAsset overloads accept only a prebuilt array of asset types or ItemInfo, so a caller that wants to show a single gained asset or item has to wrap it in an array first. Callers should be able to pass one value or several directly.

Right now AddAsset(Sysanex.eAssetType[]) and AddAsset(ItemInfo[]) each stop any running coroutine for their kind and then start a new one with the array they are given. That works, but every call site that reports a single asset or item gained has to spell out new[] { x }. The new shop and promotion screens probably add more such single-value calls. Marking both parameters params fixes this at the signature. Existing array-passing callers compile unchanged, and no extra single-value overloads are needed.

The two overloads take different element types, so overload resolution stays unambiguous for any call with at least one argument. One edge case is a call with no arguments, which fails to compile because it is ambiguous between the two params overloads. I should check that the coroutine behaves sensibly with zero entries. A test should call AddAsset with one enum value, with one ItemInfo, and with an explicit array, and confirm all three show the same entries.